The OptionSetValue property getters on our data entities, such as esl_mappingtype and statuscode, wrap a plain attribute read in redundant null checks that return the same value either way. The getters should just return the attribute value, making the entity classes shorter and easier to read without changing behavior.

Right now the esl_mappingtype and statuscode getters read the value with GetAttributeValue<OptionSetValue>, store it in a local, and then branch. If it is not null they return it, otherwise they return null. Both branches give back exactly what was read, so the local and the if/else are noise. Returning the GetAttributeValue call directly keeps the result identical, including null when the attribute is absent. The setters stay untouched.

The same pattern appears in other entity classes in several forms: an if/else, a ternary with a redundant cast, and a ternary falling back to default(OptionSetValue), which is null for a reference type. I am collapsing all of them to a direct return so they are consistent. In one class I am also inlining a few needless locals in the helper methods. A test should check that each getter returns the stored OptionSetValue when the attribute is set and null when it is missing.